The level setup in Levels hardcodes its loop counts: four turrets and nine spawn points. If someone resizes the Player's Turrets array or an EnemySpawner's spawnPoints array, setup either throws an index error or leaves slots unfilled. The loops should follow the actual array sizes. Separately, the local variable "coloney" reads like a typo next to "colony" and should get a clearer name.

Right now the builder makes a Player, then fills turrets in a loop that runs `i` from 0 while `i < 4`. For each spawner it fills spawn points in a loop that runs `k` from 0 while `k < 9`. Those numbers only match if `Player.Turrets` has length 4 and `EnemySpawner.spawnPoints` has length 9. The arrays are probably sized in those classes, so changing either one breaks the match. A larger array leaves null entries for the game to trip over later. A smaller one throws `IndexOutOfRangeException` during setup. Bounding each loop by the array's own `Length` removes the duplicated knowledge.

I'm not moving the magic numbers into named constants in this file, because that still repeats a size defined elsewhere. The turret placement stays index-driven: `side` and `x` come from whether `i < 2` and whether `i` is 0 or 3. With more than four turrets, the extras would reuse those positions. I leave that as is, since the layout is inherently four-cornered. The spawn-point x position comes from `k` directly, so it scales with any length.

Renaming the `Coloney` component local to `colonyScript` is purely cosmetic. The component type keeps its name. A test should build the level and check that every `Turrets` and `spawnPoints` entry is non-null.